Singleton managers are reached in two ways today. Some call sites go through SingletonBehavior<GameManager>.Instance and similar generic forms, and others use GameManager.Instance directly, sometimes side by side in the same file. The goal is one consistent, shorter access style across the chest, unlock and set code, with no change in behaviour.

Today GameChest reads SenseiChestOpened, pulls the random-unlock part pool, unlocks each chosen part and saves the game. Each of these calls goes through the verbose generic SingletonBehavior<T>.Instance form. Elsewhere the codebase already writes GameManager.Instance, for example the IsNewSenseiPeriod check in TimedChest. So the shorter static access clearly works, and these managers probably inherit Instance from SingletonBehavior<T>. The two forms should resolve to the same object, so I can swap them without changing behaviour.

I'm not adding any wrapper or alias, because the direct derived-type access already exists and reads better. The swap is mechanical, covering GameManager, UnlocksManager, PartsManager, GameToastManager, AudioUIManager and WELRITECSceneManager. I need to apply it in GameChest, the chest and set panel controllers, SenseiBioPanelController and TimedChest, and grep for any stragglers. A test should check that opening a bronze chest still unlocks the returned parts and sets Opened. It should also check that the Platinum Opened flag still reflects GameManager.Instance.DailyRewards.SenseiChestOpened.